The tree iterator helpers for the wide string map and the memory stream set have cryptic names like IncrementGrConstIterator, IncrementFnIterator, GetZtMaxSize and GetFvMaxSize. Worse, the "Increment" helpers actually move the iterator backwards. Their callers read as if pre-decrement calls an increment. These helpers should be named after the container and what they actually do, so the code and its tests can be read and checked.

Right now wide_string_map_const_iterator_pre_decrement calls IncrementGrConstIterator, and memory_stream_set_const_iterator_pre_decrement calls IncrementFnConstIterator. In the other file, IncrementGrIterator and IncrementFnIterator just cast to a const iterator and call those pre_decrement wrappers. So the "Increment" name is wrong: these step backwards. The tests say the same thing. They walk a map forward to its end, then keep calling the iterator helper to collect more text, and the memory-stream set test expects "853" from repeated steps. GetZtMaxSize and GetFvMaxSize take the value allocator at offset 20 of each tree and start from a _MaxCount of 134217727. Their short tags mean nothing.

I'll rename them to DecrementWideStringMapConstIterator, DecrementWideStringMapIterator and the memory-stream set equivalents, and to GetWideStringMapValueAllocatorMaxSize and GetMemoryStreamSetValueAllocatorMaxSize. Behaviour stays the same: only names change, so the offsets and bodies are untouched. I could also fold the pre_decrement wrappers and the helpers into one function, but they are separate entry points and the iterator version calls the wrapper, so plain renames keep the call structure. The callers here and in the tests must be updated, and any other references probably need a search. Nearby helpers with cryptic names, such as pgg, myu and tcb, get descriptive names in the same pass. The existing tests are enough to pin things down. They check the backward order of the output and that an ArgumentException is thrown when a const iterator cannot be stepped back or an iterator has no container, all now under the new names.